In the PDF417 code creation screen, typing a letter makes the entry strip the text down to its digits, but the preview does not update. It keeps showing the old code until the next edit, so it no longer matches the entry. The preview should always show the code for the digits the entry now holds.

OnTextChanged builds validText from the digits of the current text. If any character is a letter, it detaches itself from ContentEntry.TextChanged, writes validText back, and reattaches. The detach stops the handler from running again on its own rewrite, but nothing else renders in that branch. As a result, "12ab3" becomes "123" in the entry while the bitmap, scanned text and contrast color stay stale. The else branch renders ContentEntry.Text as before.

I could let the handler fire on the rewrite instead, by not detaching. That would re-enter OnTextChanged, so I'd rather keep the guard and call RenderCode(validText) right after reattaching. The code would then render exactly once per edit. The Data Matrix and one-dimensional views share this sanitise branch and need the same fix. If the entry holds only letters, validText is empty, so RenderCode probably needs to handle empty input. A test should type a letter into text with digits and check that the preview and scanned text match the stripped digits after a single render.